The WinForms property setters that wire event handlers to controls (such as _dgItems, _btnExit, _btnCreateContacts and _btnRefresh) each copy the backing field into a throwaway local, null-check that local, hook or unhook the handler through it, then reassign the local after the field changes. The locals have unclear names like item, obj or argeventSender. This clutters many forms and makes the setters harder to read and review. The setters should read directly in terms of their backing fields while still detaching handlers from the old control and attaching them to the new one, with no change in behaviour.

Each of these setters builds a delegate first, for example a DataGridViewCellEventHandler for dgItems_CellContentClick, a KeyEventHandler for dgItems_KeyDown, or an EventHandler for btnExit_Click or btnSearch_Click. It then copies the current field into a local named item, null-checks it, and unsubscribes through it. Next it assigns the new value to the field, copies the field into the same local again, null-checks it, and subscribes. The local adds nothing. The field holds the local's value at every point where the local is read, and nothing in the setter changes the field in between. I plan to drop the local and refer to _dgItems, _btnExit, _btnCreateContacts and _btnRefresh directly in both the detach and attach blocks.

I am not moving to the null-conditional form (?.) or pattern-matching, even though it would be shorter. Compound assignment to an event through ?. is not allowed in C#. Keeping the plain if blocks also keeps the setters close to their current shape and easy to compare with the same pattern in the other forms. Unsubscribing with a freshly created delegate still works, because delegate equality compares the target and method, so removing the handler from the old control stays correct. The null cases have to behave as before: assigning null detaches from the old control and attaches nothing, and the first assignment over a null field only attaches. Note that _btnRefresh is wired to btnSearch_Click, and I leave that mapping untouched.

The same cleanup applies to the similar setters in other forms: gvContacts, the PermissionButton fields, _btnResetPerms, _btnSyncEvents, _chkTrainingQuiz, _ddlTrainingTopic and others. Those use locals named argeventSender, obj or one matching the field. Any test should check that after setting a property twice, the first control no longer raises the handler and the second raises it exactly once.